The folder cache entry API uses meaningless parameter names (p0, p1, p2…) on every child-management method, in both the abstract base and the concrete cache entry. You cannot tell from a signature which string is the name and which is the mask, which of three DateTime values is creation, access or write time, or what the bool in SetChildLoaded or UpdateChildInfo means. That makes the cache hard to read, review and call correctly. I want descriptive parameter names that say what each argument is, matching across the base and the implementation, with no change in behaviour.

Today every child-related member of FolderCacheEntry and its CacheEntry override takes parameters named p0, p1 and so on. The bodies are simple: TryGetChild and GetChild look up the children dictionary by key, AddChild stores a value under its GetName(), SetChildMetadata overwrites attributes only when nonzero and each timestamp only when it is not DateTime.MinValue, SetChildLoaded records a null placeholder for a known-absent name or removes that placeholder, and RenameChild moves an entry to a new key while rebuilding a ListedItem under the new name. None of this is wrong. The problem is that the signatures hide which argument plays which role. SetChildMetadata is the worst case, with three DateTime arguments whose order can only be learned by reading the body.

I want to rename, not restructure. The names should come straight from how each body uses the argument: mask and factory for EnumerateChildren; name and child for lookups and replacement; size for SetChildSize; attributes, creationTime, lastAccessTime and lastWriteTime for SetChildMetadata, in the order the body assigns them; loaded, name and modifiedTime for SetChildLoaded; oldName and newName for RenameChild. For UpdateChildInfo I plan to call the bool completed, which fits the summary saying a finished upload keeps the cached item. This implementation does not read that argument, so the name documents intent for callers and other overrides rather than anything this body does.

The base and the override must change together. C# lets an override use different parameter names, but named arguments bind to whichever declaration the compiler sees. Mismatched names would make a call like GetChild(name: x) work through one static type and fail through the other, and analyzers flag such mismatches. So I will update the abstract declarations in FolderCacheEntry and every override in CacheEntry to the same names. Other subclasses of FolderCacheEntry probably exist and still need a look so they stay consistent. I am keeping the parameter order, types, the out modifier on TryGetChild and the Obsolete attribute on AddChildFileLegacy exactly as they are.

I also considered wrapping the SetChildMetadata timestamps in a small struct, or turning SetChildLoaded's bool into an enum. Either would make call sites clearer still. But both break the abstract contract for every implementer and caller, and they mix a behavioural API change into what should be a purely mechanical, risk-free edit. Good names give most of the readability benefit without touching callers.

One edge case matters. Any existing caller that already uses named arguments such as p0: would stop compiling after the rename. I need to search the project for that before finishing. A compile error is the right outcome, since it points at every site that needs the new name. Positional callers are unaffected. I will also keep locals from clashing with the new names: SetChildSize already declares a local called child, and its parameter becomes name, so there is no conflict.

Since behaviour does not change, tests should lock in the existing semantics so the rename cannot quietly alter them. SetChildMetadata should set only the fields whose arguments are non-default, assigning creation, access and write times in that order. SetChildLoaded with loaded true on an unknown name should leave a null entry that GetChild returns as null, and with loaded false should remove only a null placeholder. RenameChild should move the entry to the new key with the new name. GetChildSize should return 0 for a missing child. Beyond that, a clean build is the main check.